When opening a report is canceled, or fails because the file cannot be found, the one-time choice to skip the citation field refresh stays in effect. The next report that opens may then skip a refresh it should get. Each load should start clean.

In the load path of MainWindowViewModel, a cancel sets LeftStatus1 to LoadCanceledStatus, calls ReportLoadPhaseTiming.CompleteLoad("canceled") and returns ReportLoadResult.Canceled. A missing file shows an error message box, calls CompleteLoad("failure") and returns ReportLoadResult.Failure. Neither of these early returns touches skipCitationFieldRefreshForCurrentOpen. The name says it applies only to the current open, so it is probably set before loading starts and cleared on the success path. If a load bails out early, the flag carries over into the next open.

I'll reset the flag to false in both early-exit branches, right after the timing call and before the return. A try/finally around the whole method would cover every exit, but it would change how the flow reads. I want these two exits to match what I expect the success path already does. I still need to check that the success path really clears the flag, and whether any other early return, such as an exception path, needs the same reset. A test should cancel a load, or point it at a missing file, with the flag set, then open another report and confirm the citation fields get refreshed.